Two things misbehave and need tests that guard them. When a tank part is detached and attached again in the editor, it gains duplicate Oxygen and Food entries instead of keeping one of each. A seven-segment digit showing a free-form segment pattern loses that pattern when its colour changes. Both should keep their state.

Right now ECLSSResourceTank.OnEditorAttach calls part.AddResource for both Oxygen and Food on every attach, so a second attach gives the part a second copy of each. I can look up part.Resources by name and only add a resource when it is missing. The existing lines that set maxAmount and amount back to 200 and 20 stay, so the tank is still refilled. In the test I can call OnEditorAttach a second time after the existing checks and assert that tank.Resources.Count is 2.

In SevenSegmentDigit, TurnSegments sets Digit to -1, but SetColor, when the digit is turned on, always calls SetupSegments. That redraws from the digit value, so the pattern is lost. I can keep the last states array and, when Digit is -1, replay it through TurnSegments. The turned-off guard in SetColor stays as it is. The test lights only the seventh segment, sets green, and expects black on the first six and green on the last. This checks both the pattern and the new colour.